The diagnostics window and the device status window show the event log in a multiline text box that keeps growing, and every time it reaches twice the log's length it clears and starts again from the lines the log still holds. Under Mono a text box that scrolls can wait on the X server indefinitely. The log view should instead show the log line by line, oldest first, hold only the lines the log still has, keep the newest line visible, and stay responsive as lines arrive many times a second.

Today refreshTimer_Tick appends the new lines to logTextBox as joined text and counts them in _box_lines. When the count would pass 2 * NUM_LINES it clears the box and refills it from the whole log. The device status window fills its own text box through ShowLog and defers that until Shown because of the Mono scrolling hang. I want both windows to use a ListBox built by one shared factory on TViewDiagnosticsWindow. The tick then adds the new entries with AddRange between BeginUpdate and EndUpdate, removes items from the front while there are more than NUM_LINES, and sets TopIndex to the last item. Each entry becomes an item, so nothing has to lay out one ever-growing string, and the refill and _box_lines go away. ShowLog needs to take a ListBox as well.

That breaks the existing test. It reads window.Controls[0].Text and asserts that the text shown before is a prefix of the text shown after. On a ListBox, Text is not the list's contents. Once trimming starts, the head of the list also drops away, so a prefix check is the wrong thing to hold on to. What should stay true is that the window follows the log and a new line appears after the lines already there.

So the test takes the ListBox from the form's first control and polls its Items on the UI thread, copied into a list of strings, until an item ends with the wanted line. I match with EndsWith because entries probably carry a prefix such as a timestamp. The assertion places the index of "first" between 0 and one below the index of "second". That range also fails if either line is missing, since FindIndex then returns -1. Cleanup closes the form through box.FindForm(), and the test name changes to describe following the log.